The client code builds query conditions with enum member names spelled many different ways. Here it is coPrefixed names like ConditionType.ctAnd and CriterionOperator.coGreaterOrEqual. Other forms include AND, COP_EQUAL and GreatOrEqualThen. The query library now uses one plain naming (And, GreaterOrEqual, Less), so this date filter must use those names to build, with no change in behaviour.

This query filters events by the CurrentPost's LPU and by a date window. The window combines, with an AND criteria, siaEventDate at or after CurrentDate and siaEventDate before CurrentDate plus one day. It is spelled with ctAnd, coGreaterOrEqual and coLess. The library's enums are being normalised to And, GreaterOrEqual, Less, LessOrEqual and Equal across the project. Sibling forms are being moved off AND, CONDITION_TYPE_AND, COP_EQUAL, COP_EQUAL_GREAT and GreatOrEqualThen in the same sweep, so these old names probably no longer compile. I map each old name to its same-meaning new name rather than keep local aliases. Aliases would just preserve the inconsistency.

I must keep coLess as Less, not LessOrEqual, because the half-open window is deliberate. A sibling form uses an inclusive upper bound, and I leave that difference alone rather than merge the two. The unboxing cast of CurrentDate, which throws on null or a non-DateTime, stays as it is. A test should confirm that an event at exactly CurrentDate plus one day is excluded and one at CurrentDate is included.